After payment setup, an admin still has to configure order statuses. Today the payment setup page gives no route to the order statuses page, so admins probably miss the step. The Stripe and WPM setup pages should link to the order statuses page, labelled "Order statuses".

The Stripe payment setup test currently loads Admin/PaymentSetup.aspx, finds the secret-key field, and posts back the keys. Nothing in it checks that the page points the admin to the order statuses screen, so the link could go missing without any test noticing. The WPM test is being extended to follow the same link and confirm that the target page loads with "Create new status". For Stripe, a lighter check on the markup is enough: an anchor whose href is OrderStatuses.aspx and whose text is "Order statuses".

I put the assertion right after the secret field is found, before the postback, so it runs against the freshly rendered page. The regex allows other attributes on the anchor but requires an exact relative href. Because the page lives under Admin/, a relative "OrderStatuses.aspx" resolves to the right place. The page markup probably still needs that link added, and it needs to look the same way on both providers.